The player core no longer compiles against the current shared libraries. Enum members, log codes, method parameters and some type locations have been renamed or moved, and several names are now ambiguous. Beyond the build break, the player's container ignores any extension type whose lifetime is not one of the three old cases, so a plug-in that registers a per-tenant service gets nothing and fails when it resolves it. The player should build and start again, register extension types of every lifetime the library offers, and keep its startup logging, player-data download and file queuing working.

Right now the core startup class is written against names the shared libraries no longer expose. It switches on `DependencyInjectionLifetime.Singleton`, `Scoped` and `Transient`, logs with `LogCode.Iw1001` to `Iw1003`, marks fetched displays `EntityState.New`, compares save results to `SaveResultTypes.SaveFailed`, and queues file groups whose status is `FileStatus.Ready`. It also passes `maxRequestLogCount` to `LoggableHttpClientHandlerWithToken` and calls `LoadRelatedEntitiesAsync` with `stopAtFirstError`, `disallowedTypes`, `entityMustExist` and `checkOnlyLog`. All of these have been renamed or removed in the libraries, so the file has to follow them. The log codes become descriptive names such as `Iclient_FailedToStart`, `Iclient_DownloadPlayerData` and `Iclient_PlayerStart`. The neighbouring update handler is already moving from `C00000xx` codes to `Iclient_*` names in the same way.

The part that changes behaviour is the extension registration loop. The old comment says lifetimes other than the three are not registered. Now that the enum has four members (`SingleInstance`, `Tenant`, `PerSession`, `PerDependency`), a plain one-to-one rename would silently drop every `Tenant` type. I could map `Tenant` to a singleton, since a player serves only one tenant. But the providers such types depend on are scoped, and a singleton capturing scoped services would break. So `Tenant` falls through to `AddScoped` together with `PerSession`: it lives as long as a session. The repositories' service collection runs the same switch, and it has to stay identical, or a type would resolve differently depending on which container built it.

Several namespaces now export colliding names. I drop the `Calvora.Identity.Configuration`, `Iclient.Common.Exceptions` and `EvtaVel.DAL.Entities` usings, and add `Calvora.EvtaVel.Data.External`. I then alias `Directory`, `FileGroup` and `RepositoryProvider` to the intended types, so `System.IO.Directory`, the Files `FileGroup` and the Iclient repository provider keep winning. `FileRepository.UseIdAsFileName` gets the fully qualified BusinessLayer name rather than another alias, because it is used only once. I still need to confirm that `FileGroup.Status` on the aliased type really exposes `FileStatus.Available`.

The mapper setup changes too. The `MapperConfiguration` constructor in the AutoMapper version we now reference takes just the configuration action, so the extra arguments go. `businessLayerAssemblies` becomes a `List` rather than an array. That is probably because `BusinessLayerRepositoryProvider`'s constructor now takes a list, and `ActivatorUtilities` matches constructors by runtime type, so an array would fail at resolve time rather than at compile time. I need to check that constructor before relying on this.

Edge cases to watch. The crawler call drops `stopAtFirstError: false` and `entityMustExist: false` with no replacement. I should check that the new defaults still let a missing related entity end up in `deletedList` rather than throwing, because the later logic depends on that list. The change from `Ready` to `Available` must keep meaning "downloadable". Otherwise nothing gets queued, and the player starts with no content and no error. The `EntityState.Added` mark on new displays is what makes the persist step write them, so a wrong state would leave the local database without displays.

For tests, the new fixture starts a local server that serves player 5 with displays 7 and 8. It loads a test extension from the Extensions folder and lets display 7 be deleted on the server partway through. It should pin down several things. The extension is constructed with a resolvable `ISessionProvider`, and `StartAsync` receives the player. Both displays are stored on first start. The requests to the player and displays endpoints show up in the recorded request log. A type registered with `Tenant` lifetime resolves to the same instance within a scope and to a different one across scopes. The deleted display disappears after the update. A startup failure should still log `Iclient_FailedToStart` and rethrow.